Every UDP test in the POS test suite repeats the same two setup steps before anything else: pick UDP from the protocol combo by its index, then point the form at the port of the test's loopback listener. The tests should say "send over UDP to this receiver" in one step, so the index detail lives in one place and tests stay short and consistent.

Right now three tests each call pos.Choose("protocolCombo", 2) and then pos.SendTo(Pos.PortOf(udp)). The static PortOf helper exists only to pull the port out of the UdpClient's local IPEndPoint for this pairing. The magic index 2 means UDP, but nothing says so at the call sites, and the two calls belong together. If one test dropped the Choose step it would probably send over a different protocol and hang or fail in Receive.

I'll add a SendTo overload on Pos that takes the UdpClient. It chooses protocol index 2, with a comment saying that is UDP, and then forwards to the existing port-based SendTo. PortOf then has no callers in these tests, so I'll fold its body into the overload and remove it. I still need to check the rest of the project for other uses before deleting it. The order matters: the protocol is chosen before the port is set, as before. Any later Choose calls for encoding, culture or EOF still follow the SendTo call. The existing assertions on the received lines keep checking the behaviour, so no new test is needed.